When a device is queued for upgrade from one local session, for example a downgrade package, it may only start after the user switches tabs or begins another session with a different method. Today it then runs with whatever method the service currently has set. A device meant for a downgrade can be sent through the normal upgrade executor, or through the online path. Each device should run with the method of the local session it came from, and fall back to the service-wide method only when no session is known. Separately, the APK install routine exits silently when the APK file is missing. Its caller never hears back and can wait forever. It should report failure instead.

Right now the start routine for a waiting device reads the service-wide `UpgradeMethodType` at three decision points. The first is the online URL check done before the state moves to Transferring. The second is the branch between the local and online paths. The third is the choice between `DegradeExecuter` and the normal executor. The existing comment says this outright: a queued device uses whatever method is set when it actually starts. Devices sit in the queue while `UpgradingCout` is at `MAX_UPGRADE_COUNT`, so the gap between queueing and starting can be long, and the user can change the global method in that time. That is the bug. The device already carries a `PackageId` tying it to a local session in `_localPackages`, and that session knows its own `Method`.

I plan to work out the method once, at the top, after the slot check, with a small helper. If the device has a non-empty `PackageId` and a matching session exists in `_localPackages`, it uses `session.Method`. Otherwise it uses `UpgradeMethodType`. All three decision points then read this local value, so they can't disagree with each other partway through the routine. I'd rather read the method from the session at start time than store a method on the device when it is queued. The session already exists as the source of truth, and `ResolveLocalPkgInfo` probably looks it up the same way, so the method and the package stay consistent.

There are edge cases. Online devices presumably have no `PackageId`, or one that matches no local session, so they fall back to the global value exactly as before. A session that has been removed from `_localPackages` before its device starts also falls back to the global method. That case is not ideal, but `ResolveLocalPkgInfo` would likely return null for it anyway, and the existing null handling would then fail the device. The final error log still prints the global `UpgradeMethodType`. That is a little misleading but harmless, since that branch is only reached when the resolved method is not one of the known methods.

The APK install routine has its own problem. When `File.Exists` is false it logs a warning and returns without calling `callback`. Anything waiting on that callback hangs. I'll call `callback.Invoke(false)` before returning. I also need to update the comment further down, which currently says a missing file returns without calling back. Callers that already handle a false result from `SendUpgradeCommandFailed` should handle this case the same way, but that still needs a look.

Tests should cover four things. First, queue a device from a LocalDegrade session, switch the global method to LocalUpgrade or OnLine, then free a slot: the device must start with `DegradeExecuter`, and it must not hit the online URL check. Second, a device with no `PackageId` should follow the global method. Third, a device whose `PackageId` matches no session should also follow the global method. Fourth, calling the APK install with a path that does not exist must invoke the callback exactly once, with false.